Importing settings lists reports the same three failures under different error codes depending on the screen. The mail antivirus URL mask import, the web antivirus URL list, the network domain exclusions and others each use their own names. Those failures are a row with too few fields, an invalid item, and an unparseable "enabled" value. They should report one consistent set of codes, so that callers and error handling treat a given import failure the same everywhere.

In the mail antivirus deserializer, a parsed row with fewer than two fields is reported as CollectionImportError.WrongFieldCount, and a FilterWildcardItem whose IsValid check fails is reported as WrongFormatOfItem. An exception while parsing the enabled string is reported as ErrorItemParsing. The sibling deserializers report the same conditions as WrongFieldsCount, ValueItemsCountIsWrong, ItemArrayIllegalLengthError, InvalidItem, ListItemIsWrong, FromStringConvertFailed, and so on. They even share the log message texts, so the split is only in naming. Whatever reacts to these codes therefore has to know every variant.

I map each case onto a single shared code. A short row becomes ItemPresentedByInvalidCountOfRows. An invalid mask becomes ItemHasInvalidValues. A failed enabled parse becomes CantParseItemValue. The message strings, the Option.None and null returns, and the "fewer than two is refused, extras ignored" rule stay exactly as they are. Only the code changes.

The other deserializers move to the same codes. The base view model's bool field conversion uses CantParseItemValue. Its import commands use the MergeWithSkip and Replace strategies. The old enum members should probably be dropped once nothing references them, and that needs checking across the project.

A test should feed a one-field row, a blank mask, and a non-boolean enabled value. It should assert the three new codes and that each item is rejected.